The gauge's animation timer fires its Elapsed handler on a thread-pool thread, but that handler works with a WinForms control that belongs to the UI thread. I want the timer's handler to run on the UI thread so the gauge animates without cross-thread access.

Today the gauge builds a System.Timers.Timer in its constructor, sets the interval from _timer_interval and hooks up _timer_Elapsed, but it sets no SynchronizingObject. The handler's own comment says so: it runs on a thread-pool thread. The gauge is a control, and it is now hosted in a form whose own polling timer sets Value on the UI thread. That makes the mismatch matter: the animation step would touch control state from a different thread. The simplest fix is to set the gauge itself as the timer's SynchronizingObject. Elapsed is then marshalled to the thread that owns the gauge's handle. I would rather do that than wrap the body of _timer_Elapsed in Invoke calls or move to a WinForms timer, because the timer field, the isBusy property (built on _timer.Enabled) and the interval handling all stay as they are.

The doc comment on _timer_Elapsed has to change to say that it now runs on the UI thread. One edge case remains. If Elapsed fires before the gauge's handle exists, marshalling can probably fail. It is worth checking that the timer is only started after the gauge is on a form. A test should check that the Elapsed handler runs on the thread that created the gauge.